A scan pattern's sectors are not persisted today. When a pattern is saved, nothing records which sectors of the vessel it covers, so that choice is lost. There is also no way to ask the database which sectors a given vessel type may be scanned at. The server needs to store each pattern's sectors against that pattern, and it needs to return the valid sectors for a vessel type independent of magnification. Then patterns can be saved in full and checked or offered against what the vessel actually supports.

This DAL class already runs statements on a command it gets from the caller. The method just above takes its parameters and calls ExecuteNonQuery on that command. I want the two new operations to work the same way. Inserting a pattern's sectors should use the caller's IDbCommand, so it can share whatever connection and transaction the pattern insert itself runs in. That should also let it reuse the ScanPatternID the pattern just received. Opening its own connection would break that, and I would rather not have it.

For the insert, I loop over scanPattern.Sectors and write one row per sector into ScanPatternSwells, keyed by ScanPatternID, with SwellColumn and SwellRow. Because the command object is reused, I reset CommandText and clear Parameters on every iteration. If I don't, parameters pile up from the previous row. ScanPatternID is bound explicitly as Int32. The column and row go through GetParameter with the Sectors.Parameters names, which I expect match the @SwellColumn and @SwellRow placeholders; that still needs a check. An empty Sectors collection just writes nothing, which is fine.

For the lookup, VesselTypeValidSwells probably has one row per magnification. So I select DISTINCT SwellColumn and SwellRow for the vessel type, which drops duplicates across magnifications. The values come back through Convert.ToByte on GetValue, not a typed getter, so the exact column type the provider reports doesn't matter. The reader is disposed before the method returns, so the command can be reused right away. Callers elsewhere still need to invoke the insert after the pattern's ID is assigned. Tests should check that N sectors produce N rows with the correct ID, and that a vessel type valid at several magnifications returns each sector exactly once.